The order review screens misbehave in two cases. If the review list opens while no order awaits review, orders that arrive later and show up on 全部 still cannot be opened from the list. In the review form, moving to another order with 上一条/下一条 leaves the 审核人 field and the Tel button unchanged for that order. Both should work for every order reached.

In the review form, the constructor does two things once, after Fill_Text and Fill_dgvList. It writes pmAgent.uid into SH_PERSON when that field exists. It also picks the number to call from TEL, then MOBILE, then CALLER, using the first non-empty field that exists. Previous and Next load a different order, probably through the same fill path, but that setup does not run again. So the reviewer and the Tel button stay blank or keep the first order's values. I'll move that block into the per-record fill so every loaded order gets it. Adding a second copy to the navigation handlers is the other option, but then the two copies can drift apart. The fallback order must stay TEL, MOBILE, CALLER, and each field must still be checked with isExist. The test should step back with Previous to T13_R3 and assert that 审核人 equals pmAgent.uid and the Tel text is 01062345678.

The list bug is probably in how its link columns are set up. They are likely wired only when the first query returns rows, so a list opened empty never gets them. I still need to find where that happens and make the wiring independent of the first result. The finishing list probably has the same flaw, and its test needs the same setup. To pin this down, the test should bump the T13_R% statuses by 100 and open the list. It should assert the list is empty, restore the statuses and click Query_all. Then it should expect the four orders and open T13_R2 from the list.